The image registry in BrideLin.Common has parameter names that say little: the indexer takes `s`, and both bulk-add methods take `im`. Anyone reading the class, or seeing the names in IntelliSense, has to guess what each one means. Please give these parameters names that describe what they hold. Behaviour must not change.

The class keeps images in `_imgDict`, keyed by string. The indexer's setter tries `Add` and, when that throws, assigns by key. Its getter returns the image, or writes "Error getting Image with Key: " plus the key to Debug and returns null. `AddImageList` walks `Images.Keys` of an `ImageList`, and `AddImageDict` walks the keys of a `Dictionary<string, Image>`, both using the same add-or-overwrite pattern. The parameter names `s` and `im` are the only problem. `im` is worse because it means an `ImageList` in one method and a dictionary in the other.

I will rename the indexer parameter to `key`, the `ImageList` parameter to `imageList`, and the dictionary parameter to `images`. The method bodies, the debug message text and the try/catch control flow stay the same. I could also replace the try/catch with a plain indexer assignment, but that is a separate change, so I will not touch it here. Indexer parameter names are also visible to callers. The method parameters could matter if any caller uses named arguments like `im:`, so I still need to search the project for those. No new test is needed beyond the existing behaviour still compiling and passing.